The BD login stores a user's zones in the session, but the user record that comes back from the service carries no second or third zone and no user type. Those values need to reach the panel so that zone-based lookups for BD users work.

This class is the client-side data type for the service's user record. It holds fields such as userid and profilepic, but it has no properties for a second or third zone or for the user's type. When the response is read into it, any extra elements have nowhere to land, so they are probably dropped silently. The BD branch of the login controller now puts Zone, Zone1 and Zone2 into the session as BDZone1 to BDZone3, which needs these values present. I could instead pass the raw ResponseXML along, as ClassAuthentication already does elsewhere. But typed properties keep every caller of the record consistent, so I'm adding Zone1, Zone2 and usertype here.

The property names have to match the service's element names exactly, including case. That means Zone1 and Zone2 are capitalised and usertype is lowercase, and I need to check this against the service schema. If an element is missing, the strings stay null and usertype stays 0, so 0 cannot be told apart from "not sent". Null zones end up in the session. Code such as notverifieddetails calls ToString on Session["BDZone1"], so I still need to look at how it and other callers handle a null. A test should read a sample response that contains these elements and check that the values arrive. It should also check that a response without them yields null and 0.